Direction codes are bare integers (0 up, 1 down, 2 left, 3 right) repeated in the move animation code and the hint code. Their meaning lives only in comments, so a mismatch is easy to miss. Direction checks should name their meaning and share one definition.

PlayMoveAnim takes an int dir and compares it against the literals 0 to 3 to pick the "MoveUp", "MoveDown", "MoveLeft" or "MoveRight" state. The mapping is documented only in a comment. The hint code in the Performance namespace has its own copy of the same literals, plus 4 for the touched cell itself, and it checks them in a different order. Nothing ties the two together. If one side ever changes its numbering, the animation would quietly play the wrong clip.

I'm putting named direction constants on GridManager, since it already owns the Up/Down/Left/Right neighbour links. Both the animator and OpenHint will compare against those constants. I'm keeping dir as an int instead of turning it into an enum, so callers and their signatures stay unchanged. The values must stay the same as today's literals, and callers passing raw numbers probably still need a look. An unknown dir still plays nothing. A test should check that each constant selects the matching clip.